The order detail page still looks up several texts under old localization keys: the message after a pricing snapshot refresh, the confirmation before a receipt's first print, and the receipt PDF's default file name. These no longer match the key naming used across the app, so the texts can come out wrong or as raw keys. Receipt printing should also act on the payment selected in the order detail.

The refresh handler currently shows the generic "MsgSaved" text when no errors come back. That says nothing about what happened, so it should use an order-specific "snapshot updated" message. PrintReceiptAsync asks for confirmation with "CfmReceiptPrint" and names the export with "ReceiptDefaultFileName". The other view models are moving to the area-prefixed keys (Order_, Payment_, Pdf_ and so on), so I am switching these three lookups to the matching keys in that scheme. The arguments stay the same: the receipt number for the confirmation, and the receipt number with '/' replaced by '-' for the file name. The resource files probably need these keys in every language, and the old entries should be dropped once nothing else reads them.

PrintReceiptAsync also carries [RelayCommand], which generates a command that takes a payment id as its parameter. I want the command to print the selected payment, so I am dropping the attribute and keeping the method as the private worker behind PrintReceiptCommand. I still need to check that a hand-written PrintReceiptCommand exists, reads the current selection and can execute only when a payment is selected. I also need to check that the XAML bindings no longer pass a CommandParameter.

Tests should pin down three things. Each new key resolves in all cultures. The confirmation appears only for a payment that is neither printed nor voided. Triggering the command with a selected payment exports that payment's receipt.